The ISO, Exposure and Flash used charts draw horizontal bars, but their axis titles are the wrong way round: the count axis is labelled with the category and the category axis is labelled "Count". Separately, the "copy as RTF" output has no RTF header, so strict readers such as .NET's refuse to load it. Both need fixing, and tests should guard them.

For ISO, Exposure and Flash used, the chart sets BarSettings.Base to BarBase.Y, so the counts run along X and the categories run along Y. The axis titles, however, are still set as if the bars were vertical: XAxis gets the category name and YAxis gets "Count". The fix is to swap the titles in each of these cases, giving XAxis "Count" and YAxis "ISO", "Exposure" or "Flash". Rotating the bars back to vertical would avoid the swap, but the bar base is chosen on purpose, so I keep it. In the ISO test I assert both titles together, right next to the existing BarBase.Y check, so a mismatch between orientation and labels shows up.

The RTF export builds sData starting with "{{Folder:". It needs to start with "{\rtf1" instead, because readers that require the header reject the document without it. The closing braces stay balanced because I replace one brace with "{\rtf1". The test should pin that exact prefix and still check the "}}" ending.